The wall objects expose their per-stage data and their wall settings through members named `S` and `b`. Code that reads `Walls(i).S(cs).UseWallFS` or passes `Walls(i).b` into a design or stability routine says nothing about what it is handling. Give both members descriptive names across the project: the wall design hoop check, the slope analysis and the slope stability code. Results must stay exactly the same. Only readability and maintainability should improve.

In the hoop-check loop I reset `F_Wall` to the default each stage. If the wall's stage entry has `UseWallFS` set, I take `FS_STR_Wall` from it. Then, if the `SoilCode_Use` flag on the entry at the fixed index `BinaryResources.GetInt(1)` is set, the user section code's `F_Wall` wins. For every active base wall I call `HoopCheck_PassStressToCombinedRatios` with the wall's `b` object. Those stage lookups all go through `.S(...)`, and the settings go through `.b`. Nothing at the call site tells a reader that one is a per-stage array and the other is a settings object. The same opaque pattern recurs throughout the slope code: `fa`, `WallTopActive`, `SpringIsCalculated`, `EQ_Use`, `WaveSettings`, `LoadDistance` and `DR_Side` are all reached through `.S(stage)`, and `.b` is handed to `M_FX_resist_Wall` and `MomentForces_VerticalEndSoilForces`.

I'll rename the members on the wall type itself rather than add wrapper properties beside the old names. Two names for the same data would leave the confusion in place, and every reference has to be edited anyway. The rename has to reach every file that touches these members, including the slope analysis and both slope stability partial modules, or the build breaks. That is the useful safety net. I also have to avoid catching unrelated members called `S`. `UserSectionCode.S(...)` in this same block belongs to a different type and stays as it is. I keep every index expression exactly as written, `cs` in two lookups and `BinaryResources.GetInt(1)` in the `SoilCode_Use` check, so behaviour is untouched. Whether that fixed index in the soil-code check is correct probably deserves its own look, separately. A test should run a multi-stage wall through the hoop check and the slope routines and confirm that `F_Wall` and the combined ratios match the values from before the rename.